FPGA updates can fail silently. If writing one data chunk to the FPGA goes wrong, the code keeps sending the rest and the caller never learns that anything failed. A failed chunk write should stop the update and report the failure to the caller, so that a partially written FPGA is not mistaken for a good one.

Right now the loop over dataChunks calls ml_FpgaUpdateAddress.Set with each chunk's length, data and address inside a try/catch. The catch reads ex.Message into strED and then drops it, so the loop moves on. The return value of Set is also ignored. Set probably returns false on a failed write, and if so that failure never turns into an exception. Both ways of failing are lost, and the existing comment admits this.

I'll treat a false return from Set as a failure by throwing an exception that says the chunk could not be written. I'll keep the catch so strED still captures the message, but end it with a bare throw. That rethrows the same exception and keeps its stack trace. Returning a bool instead would mean changing what the method returns, and the callers still need a look to see how they handle exceptions. Chunks already written stay written. A test should fake Set returning false, and then throwing, on a middle chunk, and check that the exception reaches the caller and that no later chunk is sent.